The test case code refers to test outcomes under several different spellings. Depending on the file, the same pass, fail, error, skipped or unable-to-test outcome is written one way in one test case and another way in the next. This makes the test cases hard to read and compare, and easy to get wrong when a new one is written. I want every test case, including the transmitter operating-frequency and rectified-voltage checks, to use one consistent set of outcome names. Pass, fail, error and skip results must behave exactly as they do now.

This test case reports its results through the `TestResult` enum. It uses `Skipped` when `CommonHelper.IsSkip_testCase` is set. Later it checks for `Skipped` and rewrites it to `NotTested_NotSelected`. It uses `Test_Error` when the messages could not be fully captured, when the operating frequency could not be measured (including the `dOperfreq == -1` case), and when the BSUT never starts a Digital Ping. It uses `Test_Passed` and `Test_Failed` for the frequency limit check and for the rectified-voltage check, where `vr < 3 || vr > 9` fails. Other test cases name the same outcomes differently: `TestError`, `Fail`, `Pass`, `UnableToTest`. The enum has probably grown several names for the same idea over time, and each file picked whichever one was nearest to hand.

The fix is to settle on one set of names and move every caller onto it. The set I am using is `PASS`, `FAIL`, `Error`, `SKIPPED` and `Unable_To_Test`. `NotTested_NotSelected` stays as it is. I could keep the old members as aliases so that nothing has to change at the call sites. But that keeps the ambiguity, and readers would still wonder whether `Test_Passed` and `Pass` differ. Renaming the members and updating every reference means the compiler finds any use I miss. That is better than leaving duplicate spellings that compile quietly.

In this file the rename has to be purely mechanical. No conditions or messages should change. Frequency bounds stay exclusive against `dMinvalue` and `dmaxvalue` from `TrasnmitterLookupTable`, so a value exactly at either limit still fails. The `-1` sentinel still produces an error, adds the sub-result, and returns false. The voltage window stays 3 to 9 inclusive. The description strings and their `-1` arguments stay untouched.

The one place where a partial rename could change behaviour is the skip handling. The value assigned when `IsSkip_testCase` is set and the value compared against later must be the same member. If only one side were updated while an old alias still existed, a skipped test would no longer become `NotTested_NotSelected`. The skip logic in the other test cases has the same pattern and needs the same care. I also need to check whether anything relies on the enum's string form, such as `ToString()` in reports, saved results or UI mappings. Renaming members changes those strings, so report output or previously saved results might need a mapping.

Other files need the same treatment. The sibling test case with the same structure gets the identical rename. The thermomux-based FOD and pre-power test cases move from `TestError`, `Fail`, `Pass`, `Skipped` and `UnableToTest` to the unified names. Beyond those, I will let the build find every remaining reference to an old member name after the enum itself is updated.

A test should pin down that behaviour is unchanged. When skipping is set, the final result should be `NotTested_NotSelected`. An incomplete capture should give an error with its existing description. A frequency of `-1` should give an error and a false return. A frequency equal to `dMinvalue` or `dmaxvalue` should fail, and one strictly between them should pass. A `vr` of exactly 3 or 9 should pass, and values just outside that range should fail. If result names appear in reports, a test should also fix the expected text, so that any change to it is made on purpose.